The update check in the remote desktop client has a few failure paths. If no setting row is found, saving the auto-update preference throws. If any error occurs during the check, no later check can start again until the program restarts. If a download is cancelled or fails, the user is still asked to restart to apply an update that never arrived. All three cases should behave correctly.

Right now the auto-update branch assigns `settingDataRow.AutoUpdate` without checking whether `settingDataRow` is null. A missing row throws, and the catch block handles it. That catch only clears the status bar through `RaiseStatusChanged`, so `checkingUpdate` stays true. That flag probably keeps a later check from starting, which means one exception stops update checks for the rest of the session. I'll guard both the assignment and `RemoteDesktopCommon.SaveSetting` on the row being non-null, since saving without the change is pointless. I'll also reset `checkingUpdate` to false in the catch. I'm doing the reset in the catch and not in a finally block because the success path probably manages the flag elsewhere and I don't want to change that. I should confirm where the flag is reset on success.

In the download-completed handler, the restart question is always shown. I'll show it only when `e.Cancelled` is false and `e.Error` is null, and I'll put those checks ahead of the message box so it is never shown in those cases. Tests should cover three things: a missing setting row leaves the setting unsaved and raises no error; a check that throws lets the next check run; and a cancelled or failed download never asks about restarting.